The loopback test server answers every request with the same XML text. Ad settings that point at an image, such as a popup icon, can't be tested, because the XML can't name the server's randomly chosen port and the server can't serve an image. Tests need XML that refers back to the server, and a real PNG in return.

XmlServer picks a port, builds Url as the loopback address plus that port and "/ads.xml", and writes the UTF-8 bytes of the given xml to every request, whatever its path. The test XML is a constant, so it can't contain the address. I'll have the server replace a {url} placeholder with its own Url before encoding. A test can then write something like {url}.png for LeftIconImage. That becomes ".../ads.xml.png", which still ends in ".png". Having each test build the XML after learning the port would be clumsier, and the placeholder keeps TwoEntries a const.

For images, I'll pick the response from context.Request.Url.AbsolutePath. A path ending in ".png" gets the bytes of PlayButton.png, read once up front from Resources under AppContext.BaseDirectory. Any other path gets the XML, as now. AbsolutePath leaves out any query string. The test build probably needs that PNG copied to its output, which still needs a look. Tests should pin down that the entry's icon is actually fetched and decoded from this served image, alongside the existing XML settings checks.